The VNA SCPI command handlers no longer build against the shared parser. They compare and assign parser status values by names such as Ok, OK, Err, Parameter_Error and Settings_Conflict. The parser's status set is now the SCPI-style None, CommandError and ExecutionError, so these names no longer match. Each handler should report success and failure in that shared vocabulary, with unchanged behaviour: good input is applied and bad input is rejected. Instrument clients should see ordinary SCPI error classes rather than a mix of app-specific codes.

In this file, most setters follow the same pattern. A helper such as CheckForOnOff, CheckForScaleTerminator, CommandHelper.ToInt or CheckTraceNumber validates the program data and writes into the shared status field by reference. The setter then touches the view or RFCal only if status still equals the success value, which is currently cParser.eStatus.Ok. Failures are set directly as Parameter_Error, and in one place as Settings_Conflict. The sibling handler files use yet other spellings: OK, Err, ERR_SYNTAX_CHARACTER and ERR_EXECUTION. Their attributes and data types also follow an older shape. The parser's status enum now has one naming, with None meaning success and CommandError and ExecutionError for the failure classes. None of the old names resolve, so this file needs the same translation as the others.

The mapping is mostly mechanical. Every success comparison becomes None, in both the == guards and the != early returns. For the explicit failures, I need to decide what each old code means in SCPI terms. Parameter_Error here is never a malformed command. It is a legal command that cannot be carried out: the sweep is in Hold, the trace number is above the displayed count, the marker number is out of range or disallowed, or the bounded peak or valley has no boundary marker. Those are execution errors, so ExecutionError fits. Settings_Conflict, raised when the sweep type is not Continuous, is the same kind of thing and also becomes ExecutionError. I considered keeping a finer split, but the parser offers only these classes. CommandError belongs to syntax problems, as the connector default case in another file now uses it, and none of the failures in this file are syntax problems.

Some behaviour does shift. The trace-data queries return status.ToString() as the reply text when they fail. A client that used to read "Parameter_Error" or "Settings_Conflict" will now read "ExecutionError". The two causes in the continuous-sweep query can no longer be told apart from the reply. This only affects the failure path, but anyone parsing those strings should know about it. The comment above that check still mentions Parameter_Error and is probably worth updating.

SetGroupDelayAperture checks status before anything in it assigns a value. That means it depends on the status field holding the success value when the handler starts. Where the field is initialised and reset between commands still needs a look, to confirm it starts at None and not at some default that now means something else. The same goes for the query paths that call CheckTraceNumber first. The Second marker case builds the view string before testing status. That is harmless, because the string is only used when status is None.

While I am in this file, I will drop the using directives for the SCPI Document, Resources and Handler.Interfaces namespaces. Nothing here seems to reference them, and they may not survive the parser reshaping. The build will confirm this. The other handler files need the parallel edits: the status renames, the eType.Int and DECIMAL data types becoming DecimalNumeric, and cCommandString taking its model filter positionally. The project should be built as a whole.

Tests should pin down both sides. A valid ON/OFF, integer or unit-qualified value should apply the setting and leave status at None. A bad unit or non-integer should leave the target unchanged. A Hold sweep, an out-of-range marker number, or a trace index above NumOfDisplayTraces should yield ExecutionError. The trace-data query with a bad trace should reply with the text "ExecutionError".